The out-storage tests seed rows with hand-written INSERT statements that put values like the IsMdc flag, codes and names straight into the SQL text. This is inconsistent and easy to get wrong. Test seeding should pass every value as a typed parameter, the same way everywhere, so the fixtures stay readable and the bools keep their type.

These two tests seed BaseInfo with literal SQL passed to Sql. In PostingWritesTheIssueLowersStockAndEmptiesTheList the literal is ('往来单位', 1, 'S1', '城东药店'). In PostingByBatchLowersTheBatchToo it is ('出库类型', 1, '02', '报损'). IsMdc goes in as the digit 1 and the strings sit inline, while other seeding already passes @-parameters. The shared base class is gaining an Insert(table, columnValues) helper. It takes column names and values in turn, builds the column list and the matching @-names, and hands the values to Sql as parameters. AddMdc, AddChs and the new RuleTests and BaseInfoTests seed through it.

So I switch both BaseInfo inserts to Insert with the same four columns. I pass IsMdc as true instead of 1, which keeps it a bool parameter like IsUnSell elsewhere. The test bodies and their assertions stay as they are. What matters is that the seeded partner and out type are still found by name, "城东药店" and "报损", so the forms load them.